Parts that export workbook elements as JSON can't fully control how their element is written. Whether a "c_" children array appears is decided by checking at runtime if a part's type overrides WriteContent. A part with its own children always gets an open array it must write into, with the generic children appended after. A part whose element is not an object at all, such as a bare array of items or a pivot area, has no way to write itself. Each part should decide its own children and overall shape, without that runtime type check.

Today `Write` calls `Initialize`, opens an object, writes the name under "n_" when there is one, then `WriteAttributes` and `WriteElement`. It then opens the "c_" array if `serializers.Count > 0` or if the private `WritesContent` finds, through reflection, that `WriteContent(JsonWriterBase)` is declared somewhere other than `ExportPart`. Inside that array it calls `WriteContent` and then writes every serializer. After that come `WriteRelationships` and the closing brace. So an override of `WriteContent` only ever writes items into an array it did not open, and it can't stop the serializers from being appended. The reflection is also a fragile way to learn about intent.

I'll give the base `WriteContent` the default behaviour. When there are no serializers it writes nothing. Otherwise it writes the "c_" property and an array of each child's `Write`. `Write` then just calls `WriteContent` and the reflection check goes away. I'm choosing this over keeping a flag or the reflection check because the override now states exactly what it writes. A part that writes its own children writes its own "c_", and a part that wants both kinds can call the base. I'll also pull everything after `Initialize` into a virtual `WriteBody`. A part whose element is an array or a pivot area can then replace the whole object while `Initialize` still runs first. The class summary needs rewording to match.

Every existing `WriteContent(JsonWriterBase)` override has to change, because each one now has to write the property name and open and close the array itself. Any that relied on serializers being appended must loop over them or call the base, which I still need to check part by part. One behaviour changes: an override that writes nothing used to produce an empty "c_" array, and now it produces nothing. I'll need to confirm readers accept that. Several parts in other files also move their custom writers onto `WriteElement` overrides, so their output lands between the attributes and the children.

Tests should check four things. An element with no serializers has no "c_". Serializers are written in order inside "c_". An overriding part's own "c_" appears exactly once and in the same place as before. A `WriteBody` override produces its non-object value, and `Initialize` still runs before it.